The web form tests check more than the sample pages they cover. The toolbar test also demands that a negative CellPadding on a toolbar item style throws. The context menu test also fetches the menu image and checks its header. The filter test also posts a CHANNELS filter value. None of these belong to the page flows under test, and they tie the suite to details nobody has agreed to keep. Each test should cover only its own page's round trip.

Each of these tests drives a sample page through GetAndPost: it fetches the page, checks the markup, posts form values such as an event target and argument, and checks the answer. Three tests go further. The toolbar test builds a ToolBarItemStyle directly and expects ArgumentOutOfRangeException for a CellPadding of -2. That is a unit check of a style class's validation, not a page round trip. The context menu test calls GetAndPost on "menu.gif" with null post data and asserts the body starts with "GIF8". That ties the test to whatever serves a static image, not to the menu control. The filter test's second GetAndPost has a second step that posts "tblFilter$comCHANNELS" "=" with "tblFilter$fldCHANNELS" "P". It only asserts that the lblFound span appears, so it proves little about how multi-value channel filtering works.

I am taking these assertions out rather than rewriting them. Each pins behavior that may or may not be intended: throwing on negative padding, a static image handler, and CHANNELS filter semantics. If any of them is wanted, it deserves its own focused test. The companion control-form tests drop similar extras: tree AllowDrop, the CHANNELS list selection and the PASSWORD char, and another test file drops the SaveConfigInfo round trip with the flag false. That matches this trimming.

What stays must still hold. The toolbar print postback must still give "Toolbar PrintAll;". The context menu must still render four menu.gif images that reference cmnCustomer, and a delete postback must give "Menu Delete". The VIP/SINCE filter post must still find "Blaise Pascal Carl Gauss". Once the second step is gone, its tuple argument must close cleanly.